When a level (re)starts, the score shown on screen and the final-attack meter keep their values from the previous run. The displayed score can show a stale number, and a "Special" prompt can stay up. Both should start from zero at every scene start, like lives and score already do.

The start-of-scene script sets DeathTransition.livesRemaining from NumberOfLive and zeroes DaruStates.score. It also restarts Daru, puts the death transition back to its alive state and clears the high-score flag. DaruStates also holds lerpyScore and finalAttackMeter. These are probably statics, like score, so they outlive a scene load. lerpyScore looks like the value the HUD eases toward the real score. If it is not reset, the HUD keeps its old figure and then counts down toward zero instead of reading zero at once. finalAttackMeter left non-zero keeps the special-attack prompt showing.

The fix is to reset both next to score in the same start routine. A per-field reset in some other script would scatter the rule. I'll also update the doc comment. A test should set score to 9000 and the meter to 1, then check that a Special prompt appears. After moving through later level loads, it should check that the HUD reads " | 0 | 0 of 6" and that no Special prompt remains.